The print tests do not all drive the UI the same way. The address and photo export tests run each job on their own STA thread, from the Shown event of a main window that has a context routing posts back to that window. That helper is private to the address test class. ReportPrintTests.PrintAsync instead opens its own form on the calling thread and installs a plain WindowsFormsSynchronizationContext. Under Mono that context posts to the first UI thread of the process. Any test that shows the progress window should run the way the application does, with one shared helper rather than a private copy.

Right now the address test class carries a private RunInMainWindow<T> helper. It starts an STA thread, creates a form titled "GartetixX" and runs it with Application.Run. In the form's Shown handler it does four things. It turns off WindowsFormsSynchronizationContext.AutoInstall. It installs a MainWindowContext whose Post and Send go through the form's BeginInvoke and Invoke. It runs the job and captures any exception with ExceptionDispatchInfo. It restores AutoInstall and closes the form. The calling thread joins, rethrows the captured error and returns the result. The address, project and photo export tests all go through it.

ReportPrintTests.PrintAsync is the odd one out. It opens a form with OpenMainForm on whatever thread the test runs on. It sets a fresh WindowsFormsSynchronizationContext, starts the async print engine and shows MessageProgress against that form. It then restores the previous context. The doc comment on RunInMainWindow already explains why that is fragile: Mono's WindowsFormsSynchronizationContext posts to the first UI thread of the process. Posts from the background engine can therefore land on a thread that is not the one pumping this form's messages. The application instead shows its progress window on the UI thread of the main window, so this test does not match the production setup it claims to imitate.

The fix is to move the helper, unchanged, into a shared internal static class MainWindow with a public static Run<T>, and keep MainWindowContext private inside it. The address tests switch to MainWindow.Run, and the ExceptionServices using goes with the code that needs it. I could have made PrintAsync build its own thread and form, or copied the helper into ReportPrintTests. Either way would keep two copies of delicate threading code that can drift apart. I also keep the body exactly as it is, so the behaviour the export tests already depend on does not change.

In PrintAsync the job becomes a lambda passed to MainWindow.Run. It opens the Entities context, starts the engine, shows MessageProgress and returns StatusForAsyncPrinting. The helper's form is not passed in, so the owner becomes Application.OpenForms[0]. Inside Run that should be the "GartetixX" form, as long as no other form is still open from an earlier test. That is an assumption to check, because a leftover form would take index 0. Once the context is moved inside the lambda, the using block disposes it on the UI thread before the form closes. I need to confirm the engine has finished with it by the time MessageProgress.Show returns, which it probably has, since the progress window blocks until the steps are done. OpenMainForm may now have no callers and should be checked.

There are two edge cases in Run. AutoInstall is static, and the finally block sets it back to true, so a failing job does not leave it off for later tests. Also, the form is closed only after the job completes. A job that never returns would hang the join, just as it does today.

For tests, the existing PrintAsync cases should still return the expected status with the progress window owned by the main window. They should also not deadlock or post to a stale thread when they run after other UI tests in the same process. The address and photo export tests should produce the same PDFs as before, which shows the move kept the behaviour.